Requests can name installation ids, but nothing on the server checks that the logged-in user may use those installations. A non-admin user could send any installation id and reach installations that their login never offered. Such requests should be refused unless the user is a system administrator or every id named is one the login allowed.

This class already has autorizarEmpresas, which throws UnauthorizedAccessException when a RUT is outside the permitted set, and autorizarEmpresa, which wraps it for a single company id. There is no equivalent check for installations. I will add one in the same style. It takes the user from Session[Constants.SessionUsuario] and throws if there is none. It returns early for TipoUsuario.AdministradorDelSistema, and it also returns early when the array is null, because then no id is named and there is nothing to check. The permitted set combines two sources: the installation currently chosen, held as an InstalacionUcfe in Constants.InstalacionSesion, and the list the login stored under Constants.ViewBagInstalacionesQuePuedeAcceder. Either may be missing, so both are read with pattern matches. Any id outside the set throws, and the message names that id.

The callers that accept installation ids probably still need to be found and made to call this. A test should build a session for a non-admin user, the way the other portal tests do. It should check that an id in the session's list passes, that the current installation passes, that a foreign id throws, that a null array passes, and that an administrator passes with any id.